The reversement-slip detail form no longer agrees with the rest of the billing UI on the names of its build modes. Callers elsewhere now open it with ModeConstitutionBordAtm.Factures and ModeConstitutionBordAtm.Bordereaux, and the form's own Select Case branches use older member names. As a result, the solution probably does not compile. The form should use the same mode names as its callers, so the build goes through. Each mode should behave exactly as before: the same labels, the same filter combo visibility, the same status counts and the same lists of available items.

The form DetailBodereauAtm switches on _Mode in five places. It does this when setting the two list captions, when deciding whether cmbFilterDemFact is visible, in OnCompteElements for the status text, and in the code that fills the billing-request filter and the available elements. Today those branches name ModeConstitutionBordAtm.Aucun, ClotureBordereau and FacturationATM. The callers that open this form pass ModeConstitutionBordAtm.Factures and ModeConstitutionBordAtm.Bordereaux. The enum probably now carries NonDefini, Bordereaux and Factures. If so, the old member names here do not resolve and the form fails to build.

The mapping follows from what each branch does. The branch that loads BilanCvoBordereau items and labels the lists "Liste des bordereaux à reverser" is the slip mode, so ClotureBordereau becomes Bordereaux. The branch that loads DemandeFacturation entries into the filter and talks about "factures (titres)" is the invoice mode, so FacturationATM becomes Factures. The empty placeholder mode, Aucun, becomes NonDefini. I only rename the member references and leave every body alone, so behaviour per mode stays identical. I could instead keep the old names as aliases on the enum. That would leave two vocabularies for one concept, though, and the other renamed action enums are handled the same way, with members like Aucune, Lecture and NonDefini. So I follow that direction.

One VB detail needs care. An empty Case line does nothing and does not fall through to the next Case. NonDefini must therefore stay a separate, empty branch in front of Bordereaux in the label, count and loading blocks, exactly as Aucun was. If I merged it into the Bordereaux case, an undefined mode would start loading slips and showing slip counts. In the filter combo, NonDefini and Case Else both add only the "0" / "< Non filtré >" entry, and that stays true. The visibility line compares _Mode with Factures, so the combo is still shown only in invoice mode.

A few comments still talk about "FacturationATM mode" and "Aucun mode". They describe the same behaviour, but the names no longer match the enum. They are worth a look so a reader does not search for members that no longer exist. Beyond this form, every other use of ModeConstitutionBordAtm in the project still needs a check for the old names. The same goes for the related enums whose members are being renamed in the neighbouring screens, such as BordereauAtmAction, ControleBordereauAction, BordereauTransDetteAtmAction and ActionRealiseSurObjet. Any leftover reference will break the build again.

A search for the remaining identifiers Aucun, ClotureBordereau and FacturationATM, qualified by ModeConstitutionBordAtm, should come back empty once I am done. I also want to confirm that the enum's numeric values have not shifted. They would matter if a mode were ever stored or compared as an integer instead of by name, and that probably needs checking where the enum is defined.

A test should open the form once in each mode and check three things. In Bordereaux mode, the captions mention bordereaux, the filter combo is hidden, and the status reads "Nb bord. dispo. : … - Nb bord. rattachés : …". In Factures mode, the captions mention factures (titres), the combo is visible and filled with the exercise's billing requests after the "< Non filtré >" entry, and the status uses the "Nb fact." wording. In NonDefini mode, no status count is set, the combo holds only the unfiltered entry, and no elements are loaded. Beyond that, the project simply compiling is the main signal.